The company listing in the company control screen, and the similar refresh routines in the password central and digital certificate screens, are harder to read than they should be. Each one creates an empty list and then immediately overwrites it with the query result. The company routine also uses vague names like toReturnCadastrarEmpresa, ce and a capitalized local Nome. I want these routines tidied so their intent is obvious at a glance. Behaviour must stay exactly the same: the same rows, the same combined name text, the same totals label and the same success message.

Right now atualizarGridEmpresas allocates a new List<ModelCadastrarEmpresa> and then replaces it on the next line with whatever sgbdCadastrarEmpresa.getEmpresas returns for the upper-cased search text. That first allocation is dead work and makes a reader wonder whether the empty list matters. The loop variable ce and the local Nome, capitalized like a property, add friction. The loop builds a display name from Nome, appends " - " plus NomeResponsavel when that isn't empty, and appends " - (CEI ...)" when CEI isn't empty. Then it adds the row with Id, that name, TipoDocumento and Documento. After the loop it counts everything, plus the exact "CNPJ" and "CPF" matches, for labelTotalizados.

The fix is a straight rename-and-inline. I declare empresas directly from the getEmpresas call, iterate with empresa, and build nome in lower camel case. Every condition, string fragment and column order stays identical. I keep the Count() > 0 guard and the separate Where(...).Count() calls as they are, even though the guard is redundant with the foreach. This pass is about naming and the pointless allocation, not about changing any query or comparison. The empty-string checks still compare against string.Empty, so a null NomeResponsavel or CEI behaves as it does today. If getEmpresas could ever return null, both the old and new code would fail at Count(). That is unchanged, and probably worth a look separately.

The same pattern exists in atualizarGridSenhas, with listEmpresaSenhas from getSenhasCopiar, and in atualizarGridEmpresaCertificados, with empresaCertificados from getEmpresaCertificados. I inline those declarations the same way. In the certificate install path, the mensagem local only feeds MessageBox.Show, so I pass the literal directly. A test should confirm the grid rows and the "Total de Registros: N - (CPF: x, CNPJ: y)" label for a mix of document types. It should also cover a mix of responsible names and CEI values, and show that repeated searches don't accumulate rows.